After a correct answer, the game waits half a second to show the green feedback before it loads the next question. Input during that wait causes trouble. Tapping the right choice again, or pressing Submit again in the typed-answer mode, scores a second time. Pressing Back, or anything else that changes screen during the wait, gets overridden: the pending question loads anyway and pulls the player out of the menu they chose. The right answer should score once. Whatever screen the player moves to during the wait should stay. A wrong choice tapped in that window should still end the round as it does now.

In the click handling for the "CauTraLoi" tag, an answer whose status is RESULT.TRUE plays the correct sound and increments curScore. It then saves the score through ScoreManager and starts DelayLoadState, which waits 0.5 seconds before building the next question. Nothing stops a second hit on the same answer, so each extra tap increments curScore again and starts another coroutine. The Submit path works the same way: while CheckInputMathOk() holds, each press scores and schedules another load. DelayLoadState also never checks whether the game moved on during the wait. If Back, Space, the clock or a wrong answer loaded another state, the coroutine still fires afterwards and replaces that screen with a new question.

I want one flag, isDoiCauMoi, that means "a right answer is waiting for its next question". DelayLoadState sets it when it starts. After the wait, it goes on only if the flag is still set. LoadStateGame clears it at the top, so any state load in between cancels the pending reload, and the one DelayLoadState itself triggers clears it for the next question. I could call StopCoroutine from every place that changes state instead, but there are several such places and I could easily miss one. Clearing the flag in LoadStateGame covers all of them at once.

The right-answer branch for "CauTraLoi" gets a check on the flag. The RESULT.FALSE branch stays unguarded on purpose, so a wrong tap during the wait still ends the round as before. For Submit, I guard both the correct branch and the wrong branch. Otherwise a second press in the window could fall into the wrong branch and play Wrong and show effectBad. The yellow sprite on Submit still gets set either way. I also update the comment beside DelayLoadState, which currently says another click is still handled.

Tests should check several things. Double-tapping the right choice leaves "SCORE:1". Pressing Submit twice scores once, and a new question with '?' appears after 0.5 seconds. Tapping the right choice and then Back stays on SELECTDOKHO after a second. The existing clock test probably needs its timing checked, because the half-second delay and timer start now interact.